The search and child-listing handlers in our Android documents provider each build the same documents URI twice per call: once to check whether this is the second pass, and again later when starting the first pass. The two builds take the same arguments, but the duplication means someone could change one and miss the other, so the comparison and the stored or notified URI might drift apart. I want each handler to build its URI once per call and use that same value everywhere. The two-pass loading behaviour must stay exactly the same.

Right now the search handler calls DocumentsContract.BuildSearchDocumentsUri(AUTHORITY, rootId, query) inside the if condition and compares its string form with the shared buildSearchDocumentsUri field. If they match, it runs the second pass. If not, the first-pass branch builds the URI again into the local searchUri, stores it in the field and sets it as the cursor's notification URI. The child-listing handler follows the same pattern with BuildChildDocumentsUri(AUTHORITY, parentDocumentId), buildChildDocumentsUri and the local childrenUri. Both builds in each handler use identical inputs, so today they produce the same string. The risk is only in maintenance: the value that decides whether a call is a requery is written in a separate place from the value that gets stored and notified.

My plan is to build searchUri once, right after GetFileForDocId, and use it both in the comparison and in the first-pass branch. Likewise, childrenUri is built once after GetFileForDocId(parentDocumentId). The local stays in use inside the first-pass branch, so the existing comments about keeping the URI in a local (so another thread's search or folder doesn't swap this cursor's notification or fetch) are still accurate. I'm not changing the comparison to compare Uri objects directly. The code compares ToString() results, and keeping that keeps the semantics identical.

Nothing else needs to change. The notification URI, the ExtraLoading flag, and the rule that only a matching requery clears the field all stay as they are. The shared-field design across concurrent searches or folders is also left alone. Moving the declaration up only widens the local's scope, and it doesn't collide with any other name in these methods. Building a URI has no side effects, and the comparison already built it on every call, so building it unconditionally on every call costs nothing meaningful.

Tests should pin down the unchanged behaviour. A first query for a given root and query returns a cursor with ExtraLoading set, with a notification URI equal to the search URI for those arguments. An immediate second identical query takes the populated second-pass path. A different query in between starts its own first pass. The child-listing flow needs the same three checks, per parentDocumentId.